Importing a file of x,y point pairs into the modeler goes wrong on machines whose regional settings use a comma as the decimal separator. Values like "1.5" are misread or dropped. The import should read the file the same way whatever the user's locale is.

Today the import loop in FantasticModeler splits each line. It trims surrounding parentheses from the first and last pieces, then calls double.TryParse on those two pieces with no culture. That overload uses the current thread culture. Under a culture where '.' is a group separator, "1.5" probably parses as 15, and under others it fails outright. When parsing fails the point is silently skipped, so the plotted curve comes out wrong with no error. The file format is plainly dot-decimal, so the parse should be pinned to CultureInfo.InvariantCulture with NumberStyles.Float. Float allows leading and trailing whitespace, a sign and an exponent, but not thousands separators, which is what a numeric text file needs.

I could set the thread culture globally instead, but that would also change how the UI displays numbers. Passing the culture explicitly keeps the change local. It also matches the invariant parsing that the test helpers already use. I need using System.Globalization. Other TryParse and Parse calls in the window probably need the same look. A test should parse "(1.5, 2.25)" under a comma-decimal culture such as de-DE and get x = 1.5 and y = 2.25.